The V3 scan flow mapper in the 360 API helper no longer lines up with the enums it converts between. Its switch cases name device types, integration types, destinations, a colour mode, an orientation and FTP encryption modes that the host and V3 sync enums do not have, so the mapper cannot build or map correctly. Each conversion should use the members that really exist on both sides and keep the same meaning. Unknown values should still be rejected rather than stored wrongly, so V3 scan flows sync reliably, as the V4 and V5 mappers are meant to.

The V3 mapper is a set of switch statements that turn one enum into another. Device type goes from the host's ScanFlowBatchModule.DevicesModule.DeviceType into the V3 sync DeviceType. Integration settings become an IntegrationDestinationType, with a short-circuit when integration is disabled. Destination, colour mode, orientation and FTP encryption go from the V3 sync models into host types. Today the cases name Copier, Personal and Shared; Batch, JSON and XML; Toolbox, FTP, ScanFlow, Device and Report; Grayscale and Automatic on the host side; and Ssl and Tls on the host's FTP enum. Those names do not match the enums as they now stand.

The V3 sync DeviceType has Printer, Android and iOS. The V3 sync DestinationType has None, DefaultFolder, UserFolder, Ftp and Email. Both are documented as carrying the same names and numbers as the host's enums. The V4 and V5 mappers target the same host types, which use GrayScale with a capital S, BlackAndWhite, Simplex and Duplex, and Implicit, Explicit, Auto and None for FTP encryption. So the V3 mapper is written against member names that are gone. I need to rename each case to the real members: Printer, Android and iOS for devices; Folder, Ftp and Api for integration, with NotApply in place of None when integration is off; the five real destinations; GrayScale on the host side; and Portrait in place of Automatic. I still need to look at the V3 sync Orientation, ColorMode, IntegrationType and FTP enums to confirm the names I rely on there.

I could cast by integer, since the device and destination enums share numbers. I'm not doing that. The other mappers make a point of throwing on values they do not know, so a new server value fails the sync instead of being saved as the wrong local value. A cast would quietly break that. The FTP enum also does not line up by name, so explicit switches stay and only their members change. I'm keeping the ArgumentException and InvalidEnumArgumentException throws and the fall-through after the switch exactly as they are.

The FTP case needs real thought, not a rename. The sync side keeps Auto, Ssl, Tls and None, but the host has no Ssl or Tls. I'm mapping Ssl to Implicit and Tls to Explicit, because implicit FTPS is the mode usually labelled SSL and explicit upgrades the connection with TLS. Auto and None pass through unchanged. For colour, the sync member stays Grayscale and only the host target becomes GrayScale. Dropping Automatic from orientation means any stored V3 flow with that value now hits the throw, so it is worth checking whether the server can still send it.

The V4 and V5 mappers need the same alignment. V4's ExplicitAutomatic becomes Auto, Bilateral and Unilateral become Duplex and Simplex, and Other and Printer destinations become None and UserFolder. V5's ExplicitSSL, ImplicitSSL and StartTLS become Explicit, Implicit and Auto, Monochrome becomes BlackAndWhite, and Workflow, Archive and LocalFolder become None, UserFolder and DefaultFolder. The new V3 DeviceType and DestinationType files and the V4 FTP encryption file have to exist for any of this to compile.

Tests should pin down every input value of each V3 mapper to its expected output. That includes Ssl to Implicit and Tls to Explicit. It includes NotApply whenever integration is disabled, whatever the integration type. An out-of-range value cast into each enum should still throw the same exception type as before. It is also worth asserting that the V3 DeviceType and DestinationType numbers match the host's, since the doc comments promise it and later code may depend on that.